Clicking Finish after an upload should produce the migration report, but by then the file's database has already been closed, so the report can't read what was recorded. The per-message rows also store only a status and no subject, so the report can't show which message a status belongs to. The folder table also has nowhere to keep a folder's entry id. Finish should build a full report from the open database, with each message's subject as the upload list shows it, and then close cleanly.

Today `buttonFinish_Click` calls `GenrateReport(ServiceID)` and then closes the form. By that point `LoadData` has already closed the file's database, so the report runs against a closed `sqlite_conn`. The fix is to open the connection for `dbname` with `opendatabaseconnection`, generate the report, and close it with `closedatabaseconnection` before `this.Close()`. I'd rather reopen it here than stop `LoadData` from closing it. Closing after load looks deliberate, and holding the file open through the whole session could cause trouble elsewhere. Opening it only around the report is a small, contained change.

The second gap is the content of `MessageTable`. `UpdateMessageTable` sets only `Status`, passed through `removeSpecialChar`, and matches rows on `MessageEntryId`. The subject never gets written. The report should show the same label the upload list shows, so I'll add a `Subject` parameter and write it in the same UPDATE. There are two call sites in the upload loop. One uses `eMessage.Subject` for `AddListMessage`, and the other uses `eMessage.MessageId`. Each call site should pass exactly what it gives `AddListMessage`, so the database and the on-screen list agree. The other columns still aren't written.

I'll leave `Subject` out of `removeSpecialChar`. That filter is there for the status text, and the doc comment relies on "Success" and "Fail" passing through it unchanged so the "success" check in `UploadItems` still matches. Subjects should be stored as the list shows them. I'll update the doc comment to say that. One edge case is a null subject: `AddWithValue` with null probably stores NULL or fails on the type, so the report side should tolerate an empty subject. Whether the `Subject` column already exists in `MessageTable` also needs a look. If it doesn't, the UPDATE will throw inside the try block and the status won't be saved either.

The folder table gets a third column, `FolderEnteryID VARCHAR(250)`, so a folder's entry id has a place to live next to its path and IMAP create status. That only affects newly created tables. Database files created earlier will still have two columns, so any code that reads or writes the new column needs checking against old files. I also still need to find where folder rows are inserted, in case they should fill the column. The odd spelling should stay as is, so it matches whatever later code uses.

For testing, after an upload each `MessageTable` row should carry the same subject, or message id in the fallback case, that appeared in the list for that item. Its status should still read "Success" where the import succeeded. Clicking Finish should produce a report with those rows filled in, without a closed-connection error. The database should be closed again afterwards, so the file isn't left locked. A fresh database's `FolderTable` should have the three columns.